LifeHostBase is only a static constant holder, so nothing in the scene hosts the game. Unity has no component to call, and Game never gets created or receives lifecycle messages. The host should be the scene's entry point that drives Game, and dialogs should still read their asset bundle keys from it.

Right now LifeHostBase is a plain class with an eagerly built static Instance whose only job is to hand out AssetBundleKeys format strings such as AdminFolderIcon. Because it is not a MonoBehaviour, Unity cannot attach it to a scene. That means there is no place where Game gets constructed or is sent Awake, Start, Update, LateUpdate, focus or quit. I'm turning the class into a MonoBehaviour. In Awake it sets Instance to itself, builds Game with this host, and calls Game.Awake. It then forwards each Unity message to Game. I'm choosing this over a separate bootstrap object so that dialogs keep their existing LifeHostBase.Instance.AssetBundles access path.

One edge case: Instance is now null until Awake runs. Any code that touches AssetBundles earlier, for example from another component's Awake, needs checking. I should also check that Game exposes all of these entry points and a constructor that takes the host. A test should confirm that Instance and Game are set after Awake, and that each Unity callback reaches Game.